Three related problems show up in the particle effect manager. When a particle prefab fails to load, every request waiting on that path is left hanging, and every later request for the same path queues behind them, so that effect never loads again and callers are never answered. When an effect arrives at its target, the manager notifies an object that may already have been destroyed. And once ten instances of a path have been created, destroying them outside the pool still leaves that path refusing new instances. All three should recover cleanly.

Today a load failure only logs a critical message and returns. The pending lists for that path stay in place, so every later request for it is added to the queue and no new load ever starts. Those callers wait forever. I want the failure branch to answer the waiting requests the way a finished load does, through DownloadCallBack_1 with the type and path, but with no prefab. That delivers null to each waiter and removes the pending list, so a later request can start a fresh attempt. I still need to check that each requester can handle a null particle, because until now they never received one.

In the arrival handling, record.gameObject.SendMessage is called without checking whether the notify target still exists. The target is often a character or UI object that can be destroyed while the effect is still travelling. Unity's null comparison catches destroyed objects, so I guard only the SendMessage call with a null check. The attached effect object is still destroyed either way, and the destroyWhenArrived handling stays as it is.

The cap works like this. dParticlesCount[path] counts every instance created, whether it is pooled or in the scene. Once the count is 10 or more, the method returns the effect without instantiating a new one. If instances are destroyed some other way, for example by a scene unload or a direct Destroy that bypasses SetParticle, nothing lowers the count, and the path is blocked for good. Lowering the count in every place an object can die is not practical. Instead I keep a per-path list of the instances that were created. Only when the cap is reached, I remove the null entries from that list and reset the count to the list's size, then check the cap again. Pooled instances are still alive, so they stay counted, which keeps the rule that the count covers both pool and scene. The list is created in the same branch that first adds the count and the map entry, so all three always exist together. It also has to be cleared alongside the other dictionaries in the reset path.

For tests, I want to pin down the following. A failed load answers every queued caller with null, and the next request for that path starts a new load. Arrival with a destroyed notify target raises no error and still destroys the attached effect. After ten instances of a path are created and then destroyed directly, the next request instantiates again. When all ten are still alive, the next request gets no new instance.